When the main window closes, the session does not clean up after itself. The shutdown locks and the session lock stay held, and the per-process session lock file is left on disk. A later start can then see a stale session. Closing the main form should release these and remove the file.

At startup the code creates MainForm and hooks only OnMainFormClosed to FormClosed. A shutdown check timer is running, and the session holds m_SessionLock along with shutdown locks. None of these is clearly released when the form goes away, and the lock file named from "Session_" plus GetProcessName() probably stays behind. Leftovers like that make the next launch think another session is still active.

I add a separate handler, OnSessionEnded, and subscribe it before OnMainFormClosed. Multicast handlers run in the order they were subscribed, so cleanup happens first, before whatever the existing handler does, which probably includes exiting. Giving cleanup its own handler keeps it apart from the app-exit logic. The handler calls ReleaseShutdownLocks, then ReleaseLock(ref m_SessionLock), then deletes the lock file with Util.DeleteFile.

I still need to confirm that ReleaseLock copes with a lock that is already null, and that DeleteFile tolerates a missing file. A test should close the main form and then check that the lock file is gone and a new session can take the lock.